The analysis file manager window does nothing useful right now. Its list of saved analysis (.cra) files stays empty. The search button does nothing. Delete and Open do nothing when clicked. Users need to see the analysis files in the Parameters folder, each with its creation time, and to filter them by name. They should be able to delete the selected ones after a confirmation prompt. Opening should load the chosen analysis into the craft parameters window so the current curve is re-analysed. The craft window's analysis list should stay in step after any deletion.

Right now the form only sets its language-dependent texts in the load path. BDel_Click and BOpen_Click are empty, and BSearch has no click handler wired in InitializeComponent. So ProcessingGridView never gets any rows, and none of the buttons act. The craft parameters window already provides what I need. It reads Pub.AnalyseName through OpenAnalyseName, which loads the .cra file and re-runs the analysis. It also has AddToCombox, which rebuilds the lists of .pro, .rep and .cra files.

I'll add one method that fills the grid and takes a filter string, so it serves both the initial load (filter "") and the search button (the trimmed box text). It clears the rows, lists Parameters, and keeps files whose name contains the text and contains ".cra" at a position past 0. That is the same test AddToCombox uses, so the grid and the combo agree. The name shown drops the last four characters, and the second column gets CreationTime. A missing folder should leave an empty grid, not throw, so the enumeration sits in a try/catch. Filtering on the whole file name means a search for "cra" matches every file, which is acceptable.

Delete goes through the existing MsgForm confirmation. It uses Pub.IfShowCancel, the title and Smessage1, plus localized cancel and sure labels, and it acts only when Pub.MsgboxResult is "Yes". It walks the SelectedCells collection, because the selection may be cells rather than rows. The same row can therefore come up more than once, which is harmless because File.Delete does not throw for a file that is already gone; each File.Delete still gets its own try/catch so that a locked file should not stop the rest. Header cells with a negative RowIndex are skipped. After that I reload the grid with no filter and call Pub.MCraftsParameters.AddToCombox so the craft window drops the removed names. Open calls Pub.MCraftsParameters.OpenAnalyseName() and then closes the form. I assume Pub.AnalyseName is already set to the chosen row somewhere, probably a grid selection handler; that still needs checking.

Tests should cover these points. Names in the grid match the .cra files only. Search narrows the list to names that contain the text. A confirmed delete removes the file from disk, from the grid and from the craft combo, while a cancelled delete leaves everything as it was. Open loads the analysis into CraftsParameters.